The store menu opened from the HUD's amber button has no test coverage. When a player presses that button, the game should ask the server for the store, show one row per store page once the server answers, and, when the coin page is clicked, ask the server to open the coin store. None of that is exercised today, so a regression in the menu, its page list, or the requests it sends would go unnoticed. I want a UI test in the store tests that drives this whole flow end to end and checks each request the client sends.

The store tests today cover purchase buttons and timed sales, each driven through a GatewaySession with the scene built by UIScene helpers, and they assert on the raw requests the client sends. Nothing walks the path from the desktop HUD into the multi-store menu, even though that is how players usually reach the store. So the gap is coverage: the HUD button, the dialog load, the "s" request, the response filling dialog.StoreMenu, and the page click that should send "cs" all go untested.

I'll start from DesktopTopLeftController.OnBloodAmberPress on a bare GameObject so the test enters the way a player does, rather than opening the dialog by tag. That needs the HUD's namespace. The path begins with global:: because the name UIControllers could otherwise resolve to Game.UIControllers inside this file. I also need Lib.Engine.Components.GUI for UIWidget. The store menu controller, StorePageItem and the market-enabled bind component are internal to the game assembly. Rather than widen their access for a test, I'll look them up by name from typeof(RootView).Assembly, add them with AddComponent(Type), and fill their serialized fields through UIScene.Set. Field names such as mPathComponent versus m_PathComponent have to match each class exactly, so I need to check them before relying on them.

The test data sets up one store page of type "Coins" under dialog.StoreMenu.storePages, with a matching game-data entry under dialog.storePages.Coins. That entry sets visualType COINS, a prefab, and a dialogOpenOverride of BuyCoins, which is probably what turns the click into the coin-store request. The base needs a Store object tagged "Store". The prefab has to be registered at the exact Web-StoreMenuDialog path that the dialog loader asks for, or the dialog will never appear. Loading is asynchronous, so I'll step a few frames before checking that "s" went out.

After feeding the reply "v,95,s", I'll assert that dialog.StoreMenu.isValid is 1. That shows the response was applied, not merely that the request was sent. Then I'll fetch the dialog by its "StoreMenu" tag and collect its DynamicTaldevexTableItem children. Assert.Single pins that exactly one row is shown for the one page. If the table duplicated rows or dropped one, the test fails there instead of clicking the wrong thing.

Finally, I'll invoke OnStorePageClick on that row by reflection and assert that "cs" is sent. Together the checks fix the three observable outcomes: the request on open, one row per page after the reply, and the coin store being requested from the coin page. Only the test file changes. The scene helpers and dialog code should already support all of this, though I still need to confirm that UIScene.Table and UIScene.Child behave as I expect for nested prefabs.